The enemy shot, effect and player shot classes each expose their header through a public property named `_header`. That underscore style is our convention for private fields, so the name misleads readers and clashes with how the rest of the public API is named. Rename the public property to follow normal public-property naming, and update every caller so nothing breaks.

In the enemy shot base class, `_header` is a public getter that looks up `Stage._EnemyShotHeaders` by `_enemyShot.UniqueID`. `Type` reads from it, and so does the ghost branch under `GhostOffsetAbsolute`, which assigns `GhostTargetID` from the header's `UniqueID`. The effect and player shot classes have the same public `_header` pattern. The name is the only problem; the behaviour is fine. Renaming it to `Header` fixes the convention without touching the lookup logic. I'm not keeping an `_header` alias, because that would leave the misleading name public.

A public rename ripples outward. I need to update the enemy shot, effect and player shot bases together, plus derived classes such as the barrier player shot, which reads `ParentID` through the header. Other subclasses or helpers may also reference `_header`, so I'll search the whole solution. The compiler will catch any I miss. No behaviour changes, so a clean build is the real check. An existing ghost test, if there is one, should still see the same `GhostTargetID`.